Every test class in the test project carries its own private copies of two helpers. One walks an element and all of its logical children. The other switches the shell to a tab by title and returns that tab's page. The copies have drifted in naming (Tree in some classes, All in others) and in form, and each new test class is tempted to paste them again. I want one shared version of each that every test class calls. Tests keep the same behaviour, and later fixes to tab switching or tree walking then apply everywhere.

In this test class, Tree(e) returns the element followed by a recursive walk of its LogicalChildren through IElementController. Tab<T>(title) casts Shell.Current.CurrentItem to IShellItemController, picks the section whose Title matches, calls ProposeSection(section, true) as a tap would, and returns GetOrCreateContent() of that section's current item cast to T. Nearly every helper here depends on Tree: finding the popup button, the describe entry, the CollectionView rows, the search bar, and filling the add form. The tests call Tab for "Adicionar", "Em trânsito" and "Via WEB".

The need is duplication, not a bug. The same two helpers sit privately in several other test classes. One spells the walk as All with Concat, another as Tree with Prepend, and the Tab bodies are byte-for-byte the same. The Prepend version and the Concat version yield the element first and then its descendants in the same order, so folding them into one loses nothing. TestApp is already the shared static class every test reaches for TestApp.Until, so it is the natural home. I'll add public static All(Element) and Tab<T>(string) there, with the Concat form of the walk, and a using for System.Collections.Generic for IEnumerable. I'm choosing All over Tree as the shared name because it reads naturally at call sites like TestApp.All(page).OfType<Label>(). The other option, a base class for the test classes, would force an inheritance chain on xunit fixtures that currently stand alone. A static helper is less intrusive.

LastDialog in TestApp only returns the message of the last shown dialog. I'm dropping it while I'm in there, so I still need a look across the project to confirm nothing calls it.

In this class the change is mechanical. I delete the private Tree and Tab, and I replace every Tree(...) with TestApp.All(...) and every Tab<...>(...) with TestApp.Tab<...>(...). That covers the helper methods (Answer, Describe, Rows, Search, Carriers, Fill) and the inline uses in the tests, such as setting SelectedItem, clearing the SearchBar text, finding the empty-view ImageButton, and the CANCELAR button. Top() and Pending stay private because they are specific to this class. The other classes get the same treatment: the class that has All removes its copy and its Tab, the class with Tree and Prepend removes both, and the details-page class drops its All and uses TestApp.All inside Texts and the rename popup.

Edge cases stay as they are. Tab still throws from First if no section has that title, and the cast to T still throws if the tab's page is a different type. Those loud failures are what a test wants. All on a freshly created template content, as in the empty-view case, still walks only logical children, so anything reachable only through the visual tree stays invisible to it, as it was before. Recursion depth follows the page's logical nesting, which is shallow.

No new test is needed. The pin is that the existing suite behaves identically: the search, CPF lookup, carrier filtering, form validation, multi-code add, web-carrier and scanner flows in this class, plus the about page, details and archive tests elsewhere, should pass unchanged. The compiler will flag any leftover call to a removed private helper. A stray call to LastDialog would surface the same way.